If the main controller activity is created while the device is not in landscape, setup stops early. Pressing Back, or the activity then being stopped or destroyed, can crash it. The activity should go through Back, stop and destroy in portrait without throwing. Add a regression test for this.

In OnCreate, when Resources.Configuration.Orientation is not Landscape, the method returns right after HideSystemUI, before the app state model and the dialog fragment switcher are set up. The lifecycle overrides still assume both exist. OnStop and OnDestroy call _appStateModel.Disconnect, and OnBackPressed calls _mainDialogsFragmentSwitcher.CloseDialogFragment. In the portrait case these fields are probably still null, so each call throws. I could make the early return build these objects anyway. That would go against the deliberate choice that nothing is set up outside landscape. The smaller fix is null-conditional calls in the three overrides. I'll also extend the OnCreate comment to say these handlers find nothing.

OnDestroy should still call IpcService.CloseIpcConnections unconditionally. I need to check that this call tolerates never having opened anything. The test forces Portrait on Resources.Current.Configuration, then runs create, start, Back, stop and destroy on the phone's thread. It asserts that no exception escapes.